The main window finds already-open child windows by form name, but several forms use opaque ten-character random names. Each menu handler has to repeat these keys by hand, and nobody can tell which window a key refers to. Each form should carry a readable name that matches its class, so the checks stay clear and easy to keep in sync.

The menu handlers in the main form, such as OnValdaLorItemClick, OnRestoreItemClick and OnGroupsItemClick, call ActivateChildIfOpen with a string key. When that returns true, they open a new ValdaLorForm, RestoreForm or GroupListForm. Each of those forms sets its Name in its constructor or its layout code. Lookup works only if the two strings match exactly, and today both sides are meaningless tokens like "ADWDKQqRMJ". RestoreForm even carries a comment pointing back to the handler because the link is otherwise invisible. I'll rename each key to its class name on both sides at the same time. A rename on only one side would quietly break the lookup: a second copy would open instead of the existing one being activated.

I could use nameof or typeof in the handlers instead of literals. But the keys are plain strings on the form side as well, so plain class-name strings keep this change small. Other handlers and forms probably use the same scheme and still need a look. The RestoreForm test asserts form.Name, so its expected value has to change to "RestoreForm". That test pins the contract between the form and its handler.